The user-profile list comes back wrong. Enumerating user registry keys should return the profile SIDs under HKEY_USERS, but today it looks in the wrong hive and filters on data that does not identify profiles. Per-user "_Classes" keys also slip through. Separately, subkey names listed under a path are sometimes cut in the wrong place, giving truncated or wrong names. Both lists should show clean key names.

EnumUsersRegkeys enumerates the root of RegistryHive.LocalMachine, then calls Registry.GetValue on "" plus the bare subkey name. That is not a full path with a root, so the call probably fails or yields null, and the loop then skips or filters on the key's default value instead of its name. The "_Classes" check can never match, since it compares a mixed-case literal against an upper-cased string. The fix is to enumerate RegistryHive.Users and apply the filters to the key name itself, dropping the GetValue lookup. I also upper-case the literal to "_CLASSES" so SID_Classes entries are excluded. The other filters stay as they are.

In the subkey listing, each name is trimmed by finding strRegPath inside registryKey1.Name and skipping past it plus one character. That breaks when strRegPath is empty (IndexOf returns 0 and the first character of the hive name is dropped), when its casing differs from the returned name, or when it matches earlier in the string. Cutting after the last backslash always gives the leaf name, and a name with no backslash is kept whole. A test should check that the user list contains SIDs but no _Classes keys, and that the listed subkeys are leaf names for both empty and nested paths.